The root page's tab switching uses bare integers (0, 1, 2) for the Main, News and Nws tabs, and the push-notification handler publishes a bare 1 to pick the News tab. These magic numbers hide intent and break silently if tab order changes. Tab references should name the tab they mean.

Today the view's tab-selection switch branches on literal 0, 1 and 2. Each branch makes one of HomeContent, NewsContent or NwsContent visible and hides the others. The Nws branch also clears AlertsBadgeText on the RootPageViewModel. The push-notification handler publishes SelectTabAtEvent with a plain 1, and its comment only calls it tab index 1 without saying that this means the News tab. Nothing ties those numbers together, so a reordering would desync the sender and the switch without any compiler help.

I'll put a Tabs enum in a shared constants namespace, with Main, News and Nws in the existing order. That keeps the integer values as they are. The event payload stays an int, so both sides cast, and SelectTabAtEvent's signature is left alone. The view and the viewmodel each need the new using. A test should check that publishing the News value still shows NewsContent, and that the Nws case still clears the badge.